When tessellating a box with bisymmetric hendecahedra in a planar grid, the staggered rows keep drifting further along x instead of alternating. Cells pile up well off to one side of the box. Every row should stay over the shape so the packing actually covers it.

In the PatternBuilder grid loop, a valid transform adds staggerOffset to dbl on every z step and again on every y step. dbl is only reset from x when a column ends, so the shift builds up through the whole column. The oriented loop in the PolyPacking code has the same fault: it adds dYx to dbX on every Y step. The intended pattern, like the unoriented loops, is a zig-zag. Alternate rows go out by the offset and come back. So I will drop the per-z increment and toggle a flag per row, adding the offset on one row and subtracting it on the next. The flag resets at the start of each column. dbl is already reset to x there, so each column starts unshifted. I keep dbLoopY0's per-column drift by dXy, because that skew is intended.

The test in this file runs Tessellation on a 4-unit box with size 1.0, BiSymmetricHendecahedron, Grid and Planar. It asserts that cells come out and that every cell centre's X lies between -2 and 8. With the drift, centres would run far past that range. A matching command-level test of ggPackPolygons at 1000 scale covers the PolyPacking path.